The shared view and enum layer of the VNA GUI has been tidied up. Several enum members have new names: colour schemes, calibration-valid status, sweep type, sweep domain and scale type. The view objects' PropertyChanged events can now be reached only through INotifyPropertyChanged. The status-bar code that shows calibration state, sweep type, frequency range, smoothing and average cable loss no longer builds against the new layer. It needs to be brought in line so the product compiles. The status bar must look and behave exactly as before.

Today this status-bar class switches on SystemControlView.ColorScheme to choose back, font and border colours. It switches on _rfCalView.CalValidStatus to show "OK", "X" or an off state, and on _sweepView.SweepType to pick a label. It compares _traceView.SweepDomain against the TIME member to decide whether smoothing or the start and stop frequencies are visible. It shows average cable loss only while ActiveAmplitudeType is ScaleLoglin. It hooks PropertyChanged on the frequency, sweep, system-control, RF-cal, external-reference and active-trace views in OnActivation and UpdateActiveTraceView, and unhooks them in the deactivation path. Every one of those enum references and direct event accesses now fails to compile against the reworked types.

The cause is purely in the shared layer. Enum members were renamed to consistent casing and clearer meanings. The views probably now implement INotifyPropertyChanged explicitly, so PropertyChanged is no longer a public member on the view types themselves. My job is to map each old name to its new one and to reach the event through the interface, without touching behaviour.

The mapping is one to one. Among the colour schemes, DayTime becomes Daytime, NightTime becomes Nighttime and Default becomes Standard. Among the cal statuses, Ok_Fingerprint_Valid becomes Ok, X_Fingerprint_Invalid becomes NotOk and Off_User_Cal becomes NA. Among the sweep types, ContinuousSweep becomes Continuous, ExtTrigger becomes ExternalTrigger and SingleSweep becomes Single. SweepDomainEnum.TIME becomes Time. ScaleTypeEnum.ScaleLoglin becomes CableLoss. That last one needs the most care, because the new name reads differently from the Loglin wording in the comment next to it. I still need to confirm in the enum definition that CableLoss is the member that replaces ScaleLoglin, so that the cable-loss item keeps appearing under the same scale. The user-visible strings stay literal: "OK", "X", "ContinuousSweep", "ExtTrigger" and "Single". Renaming the members must not change what is displayed.

For the events, I will cast each view to INotifyPropertyChanged at the point of += and -=. The alternative the code suggests is to re-expose a public PropertyChanged on every view, or to keep obsolete alias members in the enums. Either would undo the cleanup and leave two names for the same thing. The cast is a plain reference conversion, so the delegate lands on the same invocation list. The important constraint is symmetry. Every subscribe and unsubscribe for a given object must go through the same path, so I will convert all of them in this class, including the detach of the old trace in UpdateActiveTraceView before _traceView is replaced. Removing a handler that was never added stays a no-op through the interface, so the first call in OnActivation is still harmless. The cast throws only if a view does not implement the interface, which it must, since the event existed before. Other events such as AverageCableLossUpdateEvent and AveragingCountUpdatedEvent stay as direct accesses. The sibling status and trace-info classes need the same treatment. One of them still uses odd scheme names like Others, Color3 and Color1, which map to Daytime, Nighttime and Standard.

For edge cases: schemes not listed in the colour switch still keep the previous colours. Statuses not listed in the cal switch still leave the item unchanged. With NA under the Standard scheme, the font colour stays the White set at the top, because only Daytime and Nighttime override it. The smoothing split on commas is untouched.

A test should drive each cal status and each sweep type and assert the exact content and font colour. It should toggle the sweep domain between Time and another value and check that smoothing and start/stop visibility flip opposite to each other. It should confirm that the cable-loss item is visible only under CableLoss. It should also activate, switch the active trace and deactivate, then raise PropertyChanged on the old and new views. Each handler should fire exactly once while active and never after deactivation.